The friend manager tracks my friends and the blacklist, but it does nothing with the friend-request data beyond setting or clearing the friend red point. It also ignores the server's recommended-friends message. As a result the friend window has nothing to show on a "requests" tab or a "recommended" tab. The manager should keep the current list of players asking to be my friend and the current recommended players, each refreshed whenever the server sends it. The UI should be notified when either list changes, and both lists should be reset when the manager re-initialises, the same way the existing lists are.

Today the manager registers handlers for 0xD17F (friends list), 0xD181 (blacklist) and 0xF009 (apply list). The apply-list handler, S2C_GotApplyList, casts to pt_friend_apply_list_f009 and looks only at apply_info.Count. It adds the Friend red point through mainPlayerMng when the count is above zero and deletes it otherwise. The actual applicants are thrown away. Nothing handles the 0xD109 recommended-friends message, so that data is never used on the client. The friend UI has no data to bind to, and nothing tells it when to refresh.

I'll follow the pattern the class already uses for friends and the blacklist: a public list plus a public Action that the window subscribes to. In the apply handler I clear the request list and rebuild it from apply_info, wrapping each entry in a RequestFriendData. The red-point logic stays as it is, and the new update action fires afterwards. A new handler for 0xD109 casts to pt_recommend_friends_list_d109, rebuilds the recommended list from relation_info as RecommendData, and fires its own action. I rebuild instead of merging because each server message appears to carry the whole list, the same way the apply list's count drives the red point. Clear-then-add also keeps an empty message meaningful: the list ends up empty. I'm taking a guess on both of those points and should check the protocol definitions. A null cast returns early without touching the lists or firing events, which matches the existing handlers.

Registration has to stay symmetric. Init registers 0xD109 alongside the others, and UnRegist unregisters it. UnRegist also clears both new lists next to the existing myFriendsList, blackList and blackListDic clears, so a re-created manager starts with no stale data from a previous session. RecommendData and RequestFriendData are wrapper types taking a single protocol entry. They need to exist with those constructors, and the protocol classes must expose apply_info and relation_info with the element types those constructors accept. The window that shows these tabs will subscribe to OnRecommendFriendsUpdate and OnRequestFriendsUpdate, and it should unsubscribe when it closes.

A test should cover four things. First, a 0xF009 message with N entries leaves exactly N items in requestFriendsList, fires OnRequestFriendsUpdate, and still toggles the red point on count. Second, a second message replaces the first rather than appending to it. Third, a 0xD109 message populates recommendFriendsList and fires its event. Fourth, after UnRegist both lists are empty and 0xD109 no longer reaches the handler.